There is no test showing that a host-registered body for `VisualElementExtensions.BuildPath` can write into the caller's `Utf16ValueStringBuilder`, which is passed by `ref`. I want coverage proving the host's appended text ends up in the caller's builder. Without it, by-ref struct arguments could silently receive copies.

The existing tests in this class cover by-ref marshalling for other shapes; one of them asserts that an event's pointer equals a filled value. `BuildPath` takes its builder by `ref`, and I want to pin down that the pointer the host receives as `args[1]` is the caller's own builder. If it were a temporary copy, the host's writes would be lost. The test looks up the class with `IL2CPP.GetIl2CppClass`, gets the method by token 100663832, and registers a body through `NativeRuntime.RegisterBody`. That body reinterprets the argument with `Unsafe.AsRef` and appends "root/panel".

I pass `null` for the element, since the fake body ignores it. The builder is created with `ZString.CreateStringBuilder`, and I assert its `ToString()` after the call. `Utf16ValueStringBuilder` rents pooled buffers, so I dispose it afterwards. The assert comes before the dispose. No other code should need to change if marshalling is already correct. If the test fails, the by-ref path is what needs a look.